In the AMS publishing routine, the local flag that tracks whether the target project is already on the server is named as if it meant "create a new project". It actually means the opposite. A comment has to warn readers about this, and the negated call that passes it looks backwards. The name should state what the flag means, so readers can follow the create-versus-import logic without the warning. Behaviour must not change.

Right now the method sets bCreateNewProject from oAMSServer.ProjectExists(spec.AMS_ProjectName) before the loop. So it is true when the project is present. It is passed negated to PublishPMMLToAMSProject, which asks for creation only when the project is absent. It is set to true after an ImportProjectResponse with status 0, so later models in the same run skip the import. The logic is correct, but the name says the opposite of what the value holds. That is why a comment has to say "despite its name", and why !bCreateNewProject at the call site reads like a bug.

I'll rename the flag to bProjectExists at every use: the declaration, the call argument and the assignment inside the response loop. I'll also fix the comments that mention it, and drop the "despite its name" caveat because it is no longer true. Another option is to flip the value and keep a "create" name. That would mean changing the initialisation, the negation and the assignment together, which carries more risk for no gain. The flag is local, so nothing outside this method needs to change. A test should check that the first model triggers the create path only when the project is missing, and that models after a successful import do not request another import.